The trial statistics grids for activity, flow and cardiology still build against the experiment and variable-list API in its old form. They use the old k-prefixed measurement-type and variable-type names, and they pass a trailing null to the grid controller base that no caller needs. That API is being tidied up, so these controllers have to move with it. Afterwards the activity grid should show the same subject and independent-variable columns and the same subject rows as it does today.

Right now the activity controller's constructor calls the base with the grid, the main interface, Color.White and a trailing null. The flow and cardiology controllers pass the same null. Column setup asks the experiment for the variables selected under VariableType.kIVIdentifyingTrials for MeasurementType.kActivity. It adds one column per variable, named from the variable's name. Grid filling asks GetDataSelectedSubjects for kActivity and casts every result to NZCActSActivitySubject1. None of this logic is wrong. The trouble is that the names it uses are being replaced: the enums lose the k prefix, the identifying-trials kind becomes Independent, and the base constructor drops that fourth parameter.

I'm updating the call sites and not keeping the old names alive, for example as aliases or as a base overload that still takes the null. Keeping both would leave two spellings for the same thing, and every caller already passes the same value. The base class itself probably still needs a look to confirm that nothing depended on the removed argument. The flow and cardiology controllers need the identical edits so all three grids stay in step. Any other code still using the old enum names has to move too.

Behaviour should not change. The cast still throws during enumeration if a non-activity subject comes back. Two variables with the same name still collide on one column name. Neither is addressed here. A test should pin down that GetDataSelectedSubjects for Activity returns activity subjects in their expected order with the right trial count. It should also check that the independent variables selected for Activity come back as before.